When a player opens the football team choice, the choice hides the chat panel. If a team-room mate sends a message in that moment, the message currently reaches a chat panel that has already been torn down. Errors end up in the console, and the message can go missing once the chat comes back. The wanted outcome is this: when the choice closes, for example because the red side is full, the chat returns cleanly with the room's members still listed. A message sent while the chat was hidden then shows when the player opens the chat. Nothing should throw along the way.

Today, when the chat panel is closed to make room for the choice, PlayerChatSystem unsubscribes the panel's MsgBarOpenEvent, calls chatPanel.OnDestroy() and clears the chatPanel field. The handler OnAddMsg is still attached to characterRoomCom._onAddTeamMsg, and isOpenChatPanel stays as it was. So a team message that arrives while the choice is up probably runs OnAddMsg against a panel that no longer exists. The stale open flag may also keep OpenChatPanel from building a fresh panel when the choice goes away. The fix belongs in the close path: also detach OnAddMsg from _onAddTeamMsg, and reset isOpenChatPanel to false. That keeps teardown symmetric with setup. The alternative would be null-guarding inside OnAddMsg, but that would hide the leak rather than end it. I still need to check that the open path re-subscribes OnAddMsg when it rebuilds the panel. The room should presumably keep the message itself, so the reopened panel can show it.

The test has to reproduce the real sequence. A second peer logs in, enters the same area and moves to one unit beside the player's avatar. It waits until it stands there, sends roomConnectReq with positions scaled by 1000, and waits for the roomInfoPush whose ChangeType is 3. The screen should then show the mate's memberName. Next I redirect Console.Out to a StringWriter so anything the game prints during the hidden window is captured.

After tapping enter, the test asserts that no ChatPanel(Clone) node is on screen. The mate then sends a talkInRoomReq and waits for its talkInRoomResp, so the message has been handled by the time the choice closes. Once the red side is full, PlayerChatSystem must be open again with the mate listed. Tapping the member bar's chatButton should show the message text. Finally I restore the console and assert that no "Exception" was printed.